The TFTP server has three problems. Stopping it can fail with a socket error instead of shutting down cleanly. The logging level set in the constructor is lost once the logger is replaced, so the log records messages at a level other than the one configured. Transfers cleaned up after a timeout still hold on to their thread and process objects. The server should stop without throwing, respect the configured logging level whichever logging method is chosen, and fully release finished transfers. Transfer threads should also never keep the application running after the server has shut down.

Each transfer is stored in `CurrStates` as a `ProcessStruct`, a value type holding its thread, its `ThreadStart` and its `TFTPServerProcess`. The cleanup loop stops a stale transfer by calling `process.MyClose()` and `thread.Interrupt()`, then sets `threadStart`, `process` and `thread` to null. The existing comment admits the problem: the indexer hands back a copy of the value-type element, so those nulls never reach the stored entry. I will turn the holder into a class, `TFTPServerProcessContainer`. The collection then holds references, and the clearing works as written. I prefer this to reading the struct out, changing it and writing it back, because the class removes the whole category of copy mistakes and the code reads the way people expect it to.

While I am changing that type, I will add a constructor that takes only the process. It builds the `ThreadStart` from `StartListener`, creates the thread, marks it `IsBackground` and starts it. Any transfer started this way cannot keep the process alive after the server stops. I am keeping the old three-argument constructor for now, since other call sites probably still use it. Those sites need checking to decide whether they should move to the new one.

Logging has an ordering problem. The constructor applies `LoggingLevel`, then creates a new `WindowsEventLogger`, then assigns `LoggingMethod`, which closes that logger and replaces it. The level was only ever set on an instance that no longer exists. The fix is for the `LoggingMethod` setter to assign `logger.Level = this.LogLevel` after its switch and before it opens the logger. That way any later change of method also keeps the level, and reordering the constructor is not needed. I will update the constructor comment to describe this.

Shutdown is the third problem. `mySocket.Shutdown` on a UDP socket can throw `SocketException`, for example when the socket was never connected. The code catches only `ObjectDisposedException` in one place and nothing in the other. In the stop path I will add a `SocketException` catch beside the existing one. In the close path I will wrap just the `Shutdown(SocketShutdown.Both)` call, so that `Close()` still runs and still ends the blocking `ReceiveFrom`. The transfer process class needs the same guards. Elsewhere, its event is being moved to a handler type on the server, and its event arguments get their own class.

Tests should cover four things. Stopping a server whose socket never received anything should not throw. After construction with a given level and any logging method, the live logger should report that level. After the timeout cleanup runs, the removed entry should have null thread, process and thread-start fields. A transfer thread created through the new constructor should be a background thread.